Two alarm tests hang indefinitely when the alarm writer never connects to the test listener. They block forever on the received result instead of failing. The tests should fail promptly with a clear "no connection" message when nothing arrives in time. That way a broken writer shows up as a test failure, not a stuck test run.

Each test starts `Receive(listener, n)` as a `Task<string>`, triggers sending through `Program.Run` or `alarm.send`, and then reads `received.Result`. That can happen directly in the assertion, or through the regex match in the first test. `Result` blocks with no timeout. If the writer fails to connect or sends fewer messages than expected, the task never completes and the test hangs rather than reporting anything useful.

I'll put a bounded `received.Wait(5000)` inside `Assert.True` with the message "no connection" right after the send, before any access to `Result`. The existing assertions stay as they are and only run once the task has finished. Partial data does not reach the regex or equality checks, because the wait fails first with "no connection". I'm not wiring a cancellation token into `Receive` itself, because the helper may be shared and a check at the call site is enough. The listener still gets stopped in the existing `finally` blocks. A timed-out `Receive` task may stay pending until then, which is probably fine.